In the service data-entry grid, the price-change permission check for service items does not confirm that the row's item is actually a service item. As a result, a user holding only the service-items price right can edit stock-item prices. Also, in one branch of the item-code cell edit, no ration is applied to the row. Price rights should follow the item type, and the ration should be set consistently.

The price-permission check, after an earlier branch that returns true, tests whether the row's ItmCode is a stock item and whether AccessLevel.ChangePricesStoreItems is greater than zero. It then has a separate branch that returns true whenever AccessLevel.ChangePricesServiceItems is greater than zero, and that branch never looks at the item type. So for a stock item, a user without the store-items right falls through to the service branch and is allowed to change the price if they hold the service-items right. I'll guard that branch with the negation of DatabaseValues.ItemIsStockItem so that each right covers only its own item type. Anything that fails all the checks still falls through to AllowPrice(Rw), as before.

In the cell-changed handler, the first case has an inner if that can return early. When the outer condition around that inner if is false, nothing happens before the break. I'll add an else that calls SetRation(e.RowIndex), so the row gets its ration in that path too. I still need to check whether SetRation tolerates a row whose item code was just cleared.

Tests should confirm two things. First, a user with only the service-items right cannot edit a stock item's price but can edit a service item's price. Second, editing the item code sets the ration whenever the outer condition around the inner check is false.